When a script line names an unknown command, or a command fails on a bad argument such as a path that matches nothing, the host prints a bare message for the first case and probably stops the whole session for the second. Bad lines should instead be reported in parentheses, with the frame still advancing and the script carrying on. Also, `look` on a container with no text of its own, such as a bubble list, shows nothing of what it displays. It should list the visible texts beneath it.

Today the line handler switches directly on the first word. Its default case prints "unknown command: " plus the whole line, then falls through to run one 0.02 frame and return whether quit was requested. Any exception a command throws leaves the handler before that frame step, and probably ends the session. I'm moving the switch into its own `Run(command, rest)` method so a single try/catch around the call covers every command. The default case then throws an ArgumentException naming just the command word, and the handler prints each caught message wrapped in parentheses. The frame step and the quit check move after the try, so they run whether the command worked or not. I catch ArgumentException only, which is what I expect `Find` and similar helpers to throw. I still need to confirm `Find` really throws that type. Other exceptions keep propagating as before.

For `Look`, when the target has neither a Text nor a TMP_Text, I add one indented line per child Text with a non-empty string, labelled parent-name/name. GetComponentsInChildren skips inactive objects by default, so only texts that actually show get listed. The target can't match itself here because its text is null. This uses LINQ's Where, so I need to check that System.Linq is imported. Tests should pin down three things: an unknown command prints "(unknown command: x)" and the script keeps going, the frame still advances after a failing command, and `look` on a bubble list prints its visible child texts.